Some helper names in the magic-button dialogs misdescribe what the helpers do. The helper that writes the JavaScript snippet metadata (VarName, script URLs) onto an XML element is named as if it reads metadata. Another dialog uses an unclear flag name for deciding how a string source is written. Rename both so the code reads accurately. Behaviour should not change.

Today LoadJsMetadata takes an XContainer and writes metadata onto it. VarName is always written, as an empty string when unset, and ScriptsUrls is written only when there is at least one URL. Nothing is read from the element. Before calling it for an existing element, the save path removes the old ScriptsUrls element and the VarName attribute. The comment there explains that adding a second VarName attribute would throw. The name "Load" suggests the reverse direction and misleads anyone reading that save path, so I rename it to AddJsMetadata. That covers the method, both call sites (the existing-element update and the new JsSnippet creation) and the comment that names it.

In the string operation dialog, _angularBracketCheck controls whether StringSource goes out as a Source attribute or as a CDATA Source element. The check is really about square brackets or a blank source, so sourceAsAttribute is the better name. This is purely a rename. Existing tests on the generated XML should pass unchanged, and a build is enough to confirm no reference was missed. Other callers of the old method name still need a search.